In the export form, the cost-date label stays visible after the user switches the account picker to an account other than the one currently open. That account's export carries no cost data, so the label misleads the user. It should show only for the open account.

Right now radio_CheckedChanged decides whether lblCostDate shows. When the conditions hold, it sets the label's position and makes it visible. Nothing sets it back to hidden when they stop holding. Nothing reruns the check when accountListImgCbe changes either, only when a radio button toggles. So once the label is visible, choosing another account leaves it on screen. The simplest fix follows from the existing handler. I add an else branch that hides the label, and I wire accountListImgCbe.EditValueChanged to the same handler instead of writing a separate account-change method. That keeps the visibility rule in one place.

In btnExport_Click, selAcc can probably end up null if no account matches the picker value. I'll guard that case. The guard must put the controls back and set isUserCancel to true, or FrmExport_FormClosing blocks closing. The same reset is needed when the export doesn't start. A test should open the form with cost dates, check rdoPlan, assert that the label is visible, then select a second registered account and assert that it is hidden.